Several web pages no longer compile cleanly because the plain name `Configuracion` no longer reliably resolves to the data-layer class in `CALLEMEX.DLL`. This affects the company administration page and other pages under Administracion, Operacion, Reportes and Funciones. They need to build again and keep using that same data-layer class for company registration and lookups of companies, provinces, cantons, document types, profiles and receipt types. The loading and saving behaviour should not change.

This page lives in `CALLEMEX.Web.Administracion`. It creates `new Configuracion()` in four places: when it loads a company to edit, in the save path that calls `Companias_Registrar`, and in the helpers that fill the province and canton combos through `Cantones_Consultar` and the provinces query. The short name relies on a using directive to reach `CALLEMEX.DLL.Configuracion`. Probably something named `Configuracion` now sits closer in the lookup chain under `CALLEMEX.Web`, such as a namespace for a configuration section of the site. C# checks enclosing namespaces before imported ones, so the bare name either binds to the wrong thing or becomes ambiguous. I still need to confirm exactly which symbol wins.

I could add a using alias per file or rename whatever collides. Renaming reaches further than I want, and an alias adds a second name for the same class. The file already writes `DLL.spProvincias_Consultar_Result` in partly qualified form. But `DLL.Configuracion` could break the same way if a `DLL` name ever appears under `CALLEMEX.Web`. So I write `CALLEMEX.DLL.Configuracion` in full at each use. It is explicit and does not depend on that lookup order.

The same bare name appears in the other pages and in the report helper in Funciones, so they get the same treatment. I should also search the whole solution for any unqualified `Configuracion` I might miss. The check is that the web project builds. Then the company edit page should still load a record, save it, and fill the province and canton combos as before.